Every caller of Bakemono.Damage has to pass all seven arguments. Plain hits, such as the once-per-second pet DPS tick, must still spell out false for crit, TonTon, tap skill and slide skill. Simple damage calls should only need the source, the amount and the multiplier.

Today Damage takes seven required parameters: the damage source, the base damage, the crit multiple, and four flags for crit, the TonTon special, the tap skill and the slide skill. The tap input path fills in crit and TonTon with real values and passes false for the tap and slide skill flags. The per-second DPS coroutine only deals ordinary damage, so it would have to pass a row of false literals. Those are noise and easy to get in the wrong order. The simplest fix is to give the four trailing bools a default of false. Then the DPS loop can call Damage(1, _dps, 1), and the tap path can keep passing everything explicitly. Adding a separate overload would also work, but it would double the entry points into the same boss-scaling logic.

The defaults change nothing for existing callers that pass every argument. I don't touch the body. The comment there already warns that HP can go negative without a clamp or a death trigger, so callers like the DPS loop still check BakemonoisDeath themselves afterward. A test should confirm that the three-argument call gives the same HP drop as passing four explicit falses, including when m_isBoss is set.